When a cost code of the wrong format is fixed with apply-all checked, the replacement should apply to every later instance of the code first shown. Today, if an invalid entry is rejected before the valid one, the wrong code is recorded. Later occurrences of the original code then go unfixed.

In the validation check, the retry loop re-reads info.JobCostPhase into oldPhase on each pass. After a rejected entry, that variable holds what the user typed, not the code the dialog first showed. When apply-all is checked, ValidationMap.Add uses oldPhase as the key. So after a retry, the map links the rejected entry to the new value. Later categories carrying the original code find no match and probably trigger the dialog again, or stay wrong. I'll capture originalPhase before the loop and key the map on it. I'm keeping oldPhase as is, since the rest of the loop may rely on the per-pass value, and I'll update the comment to match.

The import test should run three dialogs: the confirmation, a fix dialog given "0310-0", which is rejected, and a second fix dialog given "03-100" with apply-all on. It should then assert three shown dialogs, no report, and both labor JobCostPhase values equal to "03-100".